The SalesStat reporting code is cluttered with explicit casts that do nothing: literals are forced to decimal, values are cast to object before being handed to property setters and event raisers, and enum variables start from a cast zero. In the customer turnover report's footer, the gross-margin percentage for the current and comparison periods multiplies by a decimal-cast 100. These casts make the arithmetic and event plumbing harder to read and suggest type concerns that don't exist. The code should read cleanly while every computed value and displayed footer figure stays the same.

In the footer of the turnover-by-customer report, each "Roherlös %" and "Vergl.Erlös %" cell is built the same way. If the recordset's SumTurnover is non-zero, SumRevenue.cValue is multiplied by (decimal)100, divided by SumTurnover.cValue, and formatted with "#,##0.00". Otherwise an empty right-aligned cell is added. The expression already compiles with cValue on both sides of a decimal operation, so cValue is probably decimal. Under that assumption the cast on 100 adds nothing, because the integer literal converts implicitly to decimal and the multiplication and division stay in decimal arithmetic. That is why I want to drop it: it is noise, not protection.

I'm deliberately leaving the expression's shape alone. I'm not reordering it to divide first and not pulling the percentage into a helper, even though the same computation appears three times. Reordering could change decimal rounding in the last digits. A helper is a larger refactor than this cleanup calls for. The division-by-zero guard on SumTurnover, the format string, the alignment and the empty-cell fallback all stay exactly as they are. This is also why I'm not switching to a double literal such as 100.0, which would break the decimal arithmetic instead of simplifying it.

The same tidy-up belongs in the sibling SalesStat files. The (object) casts go from the set_Prop and gbRaiseAfterEventObject calls, the (decimal)0 return becomes 0, and the enum style variables start from a plain 0, which C# converts implicitly to any enum. A test should pin down that the footer percentage strings for both the current and comparison recordsets are unchanged for a non-zero turnover. It should also check that a zero turnover still yields an empty cell. I should also confirm that cValue's type is decimal everywhere this footer pattern appears, so no call quietly changes its overload.